The settings menu no longer builds against the updated framework and the reworked scene base class. The colour type now lives directly under the Microsoft.Xna.Framework namespace instead of under Graphics. The scene teardown hook it overrides has been renamed, so the old override no longer matches anything. The storage option's load step also calls the old storage-container open, which the startup storage path no longer uses. The menu should compile again, still stop music, apply settings and destroy its dash counter when it closes, and load through the same route as startup.

Right now the settings menu refers to Microsoft.Xna.Framework.Graphics.Color in three places. The first is the translucent black SolidRect backdrop with alpha 192. The second is the red/white highlight of the selected title menu item. The third is the white DebugLog colour in the loading display. The framework version we are moving to defines Color in Microsoft.Xna.Framework, so each of these must point there. The values stay the same: Red, White and (0,0,0,192). Other files such as BlinkingLabel, MainMenu, TitleScene and FpsOverlay are getting the same namespace update. BlinkingLabel.Color is now typed as the framework Color, so the assignment from this menu has to match it exactly.

The teardown override is OnDispose, and it calls base.OnDispose. MainMenu and GameRoot now override OnDestroy, so the base hook seems to have been renamed. I will rename the override and its base call and keep the body as it is. Music stops first, then Settings.ApplyAll runs, so settings still apply on close whether or not they were saved. Then ctrDash.Destroy runs. Order matters here. If the override stopped matching the base hook, the project would not build, so a matching override is what I need.

In StorageOption, the first thread task in the load sequence wraps SessionLocator.Current().Storage.OpenContainer. GameRoot.InitializeStorage now does its loading through SessionLocator.Current().ScoreTable.Load followed by Settings.Load. I will point the storage option at ScoreTable.Load so both paths load the same way. I will not keep a separate container-open call that the rest of the code is moving away from. Whether Storage.OpenContainer still exists anywhere needs a look. The group around this work still races a 60-tick Countdown. After that, ApplyLoadedSettings and JE.ResetFade run.

For testing, the first check is that the project builds. Then I want to confirm that closing the settings menu still applies settings and stops music. The selected title menu item should draw red and the others white. Triggering the storage load option should fill in the score table and settings just as startup does, followed by the fade reset.